When a user edits one of the helper objects that belong to a block directly, the block's helpers are not refreshed after the command. Only edits to the block reference itself or to its attributes trigger a refresh. Editing any object that belongs to a tracked block should refresh that block's helpers once, so the drawing stays consistent after each command.

The ObjectModified handler records the owner of an AttributeReference, and the ObjectId of anything that is a BlockReference. After the command, UpdateBlocks calls C123Block.Load(...).Refresh() on every recorded id in the document's database that is not erased. A helper object that the user moves or edits is neither of those types, so it is never recorded. Its block is never refreshed and falls out of sync. I plan to widen the filter to C123Block.IsObjectsTypeUsed, which probably covers block references and the helper types. That check still needs a look.

Once helper ids are recorded, the loop can no longer pass the raw id to Load. Each recorded id has to be resolved to its owning block with C123Block.GetBlockReferenceForObject, opened for read in the same transaction. Ids that resolve to null are dropped. The results are deduplicated so a block is refreshed only once when both it and its helpers changed. A test should edit one helper and check that its block refreshes. It should also edit a block and its helper in one command and check that there is only one refresh.